The PI simulation can't be stopped and restarted reliably. Calling TerminateSimulationThread twice, or Dispose after it, crashes because the stop event is already gone. Stopping while the worker is busy in a SensorValuesChanged handler closes the event out from under it. Setting SimulationLevel again after a stop can't restart the worker. Stop and Dispose should be safe to repeat, and a stopped simulation should start again.

Today Dispose and TerminateSimulationThread call Set on terminateThread without checking it. Both then close the event and set it to null, so a second call hits a null reference. TerminateSimulationThread also joins for only 1 ms, and Dispose joins for at most 1000 ms. After either join both close the event whether or not the worker has ended. A worker still inside a slow SensorValuesChanged handler would then, probably, wait on a closed or null event when it loops back. Restarting has its own problem. The SimulationLevel path calls workerThread.Start() whenever the thread is not alive, and a thread that has already run cannot be started again.

My fix is to guard every Set with a null check and to join only a thread that has been started. I close and drop the event only once the worker is no longer alive. A busy worker keeps its event, sees the signal at its next wait, and ends on its own. When the worker is not alive but has already run, or the event is gone, the start path creates a fresh AutoResetEvent and a fresh Thread with the same name and BelowNormal priority, then starts it. Recreating both is simpler than trying to reuse a dead thread. The test should block the handler, call terminate twice, release the handler, dispose, set the level again, and check that values flow again.